The cashier form sometimes throws or misbehaves when it opens, and the list behind bindingSource4 can end up showing the wrong data. Opening the form, or closing it while it loads, should work reliably, and the bound grid should show the right list.

Two problems sit in the async load path of frmCashierNew. First, inside the cancellation check, bindingSource4.DataSource is set to `enumerable`, but the list that was just built is `calculatingList`. Binding the raw enumerable probably means the grid shows unprocessed or lazily re-evaluated data instead of the materialized, calculated list. I'll bind `calculatingList`.

Second, after the parallel loads (LoadLevelsAsync, LoadFareOrderCreditAsync and the rest) start, the code calls txtName.BeginInvoke when IsAdd is set. BeginInvoke fails if the window handle hasn't been created yet, and loading can reach that point early. So before that branch I'll poll with Task.Delay(100) until IsHandleCreated is true, stopping early if the form is disposed or the token is cancelled. If it was disposed or cancelled, I still await `task` so its exceptions are observed, then return without touching controls. Polling is crude, but it needs no new event wiring. A test should open the form in add mode quickly and also dispose it during load, checking that neither case throws.